Several targeting and round-check methods compare a boolean flag against a local that is always true, such as expectedState, instead of testing the flag directly. The extra local and comparison add noise and make readers wonder whether the local can ever differ. The checks should test the flags directly, with behaviour unchanged, and consistently across the affected classes.

In QUAREFEN_0db424dabc739c4faa3cfc8f322b0924ad0d42e6, the local expectedState is set to true and used only in one place: the test of QUAREFEN_647d826174d8cc5d1d552b37222d7b7407f1d9a5[targetIndex] == expectedState. That test decides between damaging the single chosen target and damaging the collected list. For a bool, "x == true" is just x. So I drop the local and test the indexed flag on its own. The branch selection is the same for every value, and the index lookup still happens at the same point, so an out-of-range index fails the same way as before. I keep the existing comment about the flag choosing the path.

The same pattern sits in the sibling targeting classes (fillerC, alwaysTrue, npc52) and in the round-readiness check. There, "!= expectedState" becomes a negation and "== expectedState" in the slot loop becomes the bare element. Each of these locals needs to go along with its comparison, or it is left unused and the compiler warns about it. This is a pure refactor, so a test should confirm that each branch is still taken for true and false flags. In the readiness check, it should confirm that a false flag still marks the round as not ready.